Drag-and-drop exercises can have a slot where nothing belongs. When a learner puts a word there and asks to see the correct answer, the slot should show a dash rather than go empty or break, and toggling back should show their red-marked pick. No test guards this today.

The existing tests in J17_DragAndDrop cover the solo check and enabling buttons, but none covers a slot whose expected answer is blank. With the helpers here, I probably express that as the answer entry 100 next to a real index 0, with onlyOne on. The risk is that the reveal path, meaning soloCheckCorrectButtons, tries to look up a word for that slot. It could then show an empty label or throw, and a thrown error would only appear in Host.Exceptions. I only need to write a test here. No production code changes with it, so I'm pinning the behaviour that already exists.

The test drags "are" into slot 1 and expects the "Wrong" sound from soloCheckButtons[1]. It taps the correct-answer toggle and expects "-". It taps again and expects the text "are" in Color.red. It ends by asserting that Host.Exceptions is empty. Checking both toggle states matters, because restoring the learner's pick after showing a dash is the easy part to get wrong.